When a creep reaches the end of a path that doesn't loop, it costs the player a life. But it never leaves play or its wave, so the wave can't be cleared. It should leave its wave like a killed creep does, but it should earn no kill score.

Right now SpawnManager's _OnUnitDestroyed does three things for every creep. It removes the creep from activeUnitList, awards EleScoreManager.CreepKillGainScore(unit.waveID+1), and decrements unitRemaining. When unitRemaining reaches zero outside of inBetweenWave, it calls WaveCleared. The creep's ReachDestination already handles looping paths. For open paths it needs to count the arrival, unspawn the creep and report it here. That report must not give score, because the creep leaked and wasn't killed. I'll add a killed parameter that defaults to true, so existing kill callers stay unchanged, and put only the score call behind it. The alternative is a separate leak method that copies the list and counter bookkeeping. I don't want that, because the two copies could drift apart.

There are edge cases. A leaked boss or swarm child probably goes through its own bookkeeping, and other paths that call OnUnitDestroyed still need a look. The test should start Classic mode on a non-looping path and run until a creep leaks. It should check that the player is left with 9 lives and 29 creeps, then kill the rest and check that the wave clears.